The password-reset test only uses plain alphanumeric passwords, so it never checks that a password containing characters like "&" or "+" survives being reset and then used to log in. We want the tests to cover such a password, so special characters are shown to round-trip through reset and login.

Today the reset test sets the new password to "newpass" through AccountManage.SetReSetpass and then logs in with it through the shared LogIn helper. That helper builds a form-style string for AccountManage.Login by joining the raw phone and password with "&" and "=". A password containing "&" would split into an extra field, and "+" would probably decode as a space. So a reset to something like "new&pass+1" would break the login step in the test even if the reset itself worked.

I'll switch the test to "new&pass+1" for both the reset and the later login. The old-password check with "654321" stays as it is. To make the login step meaningful, LogIn needs to escape phone and password with Uri.EscapeDataString before building the body. A plain space-to-plus fix would miss "&". The test should pin down that the reset returns "1", the old password is rejected with "用户名或密码错误", and the special-character password logs in with "1".